Two problems in the contract manager's listing methods. First, GetFilteredContracts takes a stage argument but ignores it, so asking for "pipeline" or "active" contracts returns every status. Callers need pipeline (pre-signature statuses) and active (post-signature lifecycle statuses) views to be filtered for real. Second, when GetRecentContracts or GetFilteredContracts hits an exception, it logs the error but may still hand back whatever partial result was built before the failure. That can look like a valid but incomplete list. On failure, both methods should clearly return no result.

Right now GetFilteredContracts narrows data by businessAreaPath when it is set and not "All", and then goes on to build the custom query. The stage parameter is only passed into the error log's argument array and never narrows anything. In both GetFilteredContracts and GetRecentContracts, the catch block logs through objErrorLog.LogError and falls through to return data. So if the throw happens after data was assigned, for example when GetCustomQueryPropertyName rejects an unknown field name with ArgumentException, the caller gets a half-filtered sequence with no sign that anything went wrong. The doc comment on GetCustomQueryPropertyName even says this, noting that the caller "returns data as it was assigned before the throw".

For stage, I'll add a Where right after the business area filter. It compares stage case-insensitively through ToLower against "pipeline" and "active". Pipeline covers New through Ready for Signature. Active covers Signed onward, including terminal states like Expired, Cancelled, Terminated and Archived. An empty, null or unrecognized stage leaves data alone, which keeps current callers working. I'm keeping plain Status equality comparisons inside the lambda instead of a Contains on a static set. If data is a queryable going to a provider, simple OR'd equalities probably translate most predictably, though I should check what data actually is here.

For errors, I'll set data to null at the end of each catch so a failure always returns null. I also need to fix the GetCustomQueryPropertyName comment so it no longer promises that partial data comes back. Callers that currently enumerate the result without a null check need a look.

Tests should check that "Pipeline" and "pipeline" return only the pipeline statuses, that "active" returns only the active set, and that an unknown stage changes nothing. They should also check that an invalid custom-query field name makes GetFilteredContracts return null.